The startup, shutdown and handle-management helpers in Module1 still call and test members with opaque three-letter names like fla, flg, fld, fky, flb, iiv, iiw, iiz, ijq, ijn, ikc, ikd, ike, fxf, fnd, fnh and fne. The comments explain the logic in those same terms, so they say nothing about what each flag or routine means. Anyone checking when native startup runs, when _cexit is called, or how the load count drives the final unload has to trace every reference by hand. These members should carry descriptive names, with the comments matching them, and behaviour should not change.

Today ShouldRunStartup returns true when iiv() holds and fla is clear. Otherwise it needs iiw(), a clear flg, and __scrt_current_native_startup_state still at uninitialized. CleanupNativeStartup runs the exit callbacks and clears fla. Only when fld is set does it call _cexit, reset the native state and clear fld. It then clears flg. Both unload paths decrement flb and run the app exit callback. When that decrement brings flb to 0 they call ijq. The structure is readable, but the names say nothing. The doc comments repeat the same letters, so they are no help either.

From how each member is used, I can give it a real meaning. fla is set per process and cleared on cleanup, so I name it PerProcessInitialized, and iiv, which gates it, becomes HasPerProcessInitializers. flg pairs with the native startup state, so it becomes NativeInitialized, and iiw becomes HasNativeInitializers. fld decides whether _cexit runs, which means native init happened from the module constructor, so NativeInitializedFromCctor. flb is incremented in the finally block after a domain initializes and decremented on unload, so LoadedDomainCount. ijq runs on the last unload, so UninitializeDefaultDomain. iiz runs after the default-appdomain failure message is set, so InitializeDefaultDomain. ijn takes the LanguageSupport pointer after setup, so LanguageSupport_InitializeModule. fky, returned by IsStartupFlagSet, becomes DefaultDomainEntered. ikd is the lock target passed to Monitor.Enter and Monitor.Exit, ikc sets it, and ike frees it when the ref count hits zero. They become GetManagedHandleTarget, SetManagedHandleTarget and FreeManagedHandle. fnd, fnh and fne are set right after a 256-byte AllocHGlobal. One is the encoded begin pointer, one is the end pointer copied from it, and one is the count 32. They map onto the CRT's __onexitbegin_m, __onexitend_m and __exit_list_size. fxf takes an AsciiStringBufferHandle*, so it becomes AsciiStringBufferHandle_Release.

I considered adding wrappers or comments next to the old names. That keeps two vocabularies alive, and the comments here already show how quickly prose drifts from code. A straight rename of the declarations and every use does the job better. I also rewrite the doc comments and the inline comment in ShouldRunStartup so they use the new names and keep describing the same conditions.

The main risk is reordering or subtly changing logic while editing. The Interlocked.Exchange guard on ExitGuard, the UnloadEventsRegistered check, and the rule that only the call that hits zero tears down must stay exactly as they are. CleanupNativeStartup must still clear PerProcessInitialized before the conditional _cexit and NativeInitialized after it. In the exit-list setup, the end pointer must still be copied from the begin pointer and not encoded separately.

Other parts of Module1 and other files are being renamed the same way, for example fxu to HandleWrapper_Release. AsciiStringBufferHandle_Release is used elsewhere too. So the declarations of all these members, and every other reference in the project, need to follow. Any leftover use of an old name should show up as a compile error, but I still need to check anything that might bind by name through reflection or interop.

This is meant to be purely a rename, so no behaviour should move. Tests should confirm that loading and unloading the module, including several domains, still runs the uninitializer only on the final unload. They should also confirm that _cexit runs only when native init came from the constructor, and that a later load can start native initialization again.